The proxy release tests have two copies of the same per-bin check. The dispose test uses a helper that insists no bin was finalised. The finalise-on-drop test repeats that loop by hand, expecting the opposite. I want one shared check that covers both outcomes, so the two tests stay consistent and a later fix to the assertion only has to be made in one place.

Right now `AssertReleasedOnce` walks the bins and asserts that `SCABin_References` is 0 and that `SCABin_Finalised` is false, with the proxy name as the message. The dispose test calls it before and after `Collect()`. The drop test can't use it because after collection it expects every bin to be finalised. So it carries its own loop: the same reference check, but with `Assert.True` on the finalised flag. The duplication exists only because the helper hard-codes the expected finalised state.

I'll give the helper a `finalised` parameter. It will assert that the expected value equals what `SCABin_Finalised` reports, still labelled with `Proxies[i].Name`. The dispose test passes `finalised: false` at both call sites, and the drop test replaces its loop with `finalised: true`. Using a named argument keeps the call sites readable. Comparing with equality inside `Assert.True` keeps the proxy-name message on failure, which `Assert.Equal` on booleans wouldn't. Both tests should behave exactly as before. Only the structure changes.